In the game scene, tapping "Profile" on a chat message's context menu does nothing useful, because the scene has no profile window to show. Players should be able to open another player's profile from chat and see the avatar, name, clan, trophies and achievements.

The scene setup for "GameScene" currently builds only the chat panel. WindowsManager has no profileWindow and may have no popUpWindow, so ChatContextMenu.OnProfileUI has nothing to open. I'll add a helper that creates a UserProfileScreen under the windows transform and wires in what it needs. That means a QuaravelUserAvatar in _userAvatar, and an AchievementsUI in _achControl whose _elementPrefab is an AchievementRow prefab holding an AchievementElement. I'll use the existing Add/Own/Set helpers, as ChatPanel probably does. The popup window is created only if it is missing, so an instance made elsewhere is not replaced. Alongside this, ChatContextMenu needs to record userId, clanId and the Quaravel id of the tapped message, so each menu button acts on that player.

A test should tap a message, open the profile, and wait for the name to load. It should then check the clan and trophy counts, and confirm that closing the profile hides it again.